When a popup has no close animation of its own, Close finishes the hide and puts the popup to sleep before it returns. So QuizBasePopup.CloseAndDoSomething, which sets its sleep callback only after calling Close, has its callback miss that sleep and never run. Closing should return before the popup sleeps.

Right now DoHideAnimation in UIPopup calls OnHide(null) directly. That means a popup with no custom animation deactivates and runs OnSleep inside the Close call itself. QuizBasePopup.CloseAndDoSomething calls Close first and then sets its sleep callback, so by the time it assigns that callback, the sleep has already happened. I could reorder CloseAndDoSomething, but other callers probably expect the same thing, namely that Close returns while the popup is still open and animating. Real animations already behave that way. So I'd rather make the default hide finish on the next frame by running OnHide through Solmevio.Utils.Scheduler.Execute.

The open path can keep ending at once. IsAnimating now stays true for one frame after Close, so anything that polls for it needs a frame to pass. That is probably why the new tests wait on !IsAnimating. I also need to update the class and method doc comments. A test should close a quiz popup through CloseAndDoSomething and check that the callback runs after the popup sleeps on the following frame.